In the pump pipework selection window, the flow and pressure boxes are checked as you type using the machine's regional number format, but OK reads the values in the invariant format. On a machine that uses a comma as the decimal mark, "1,5" enables OK and is then misread or rejected. The boxes should accept exactly what OK will accept, so a comma is refused while typing. Also, opening the window without pump pipework data should just close it quietly instead of carrying on and failing.

The eight text-changed handlers in this window (heating and cooling, domestic water, hot water circulation and sprinkler, each with a flow box and a pressure box) all call `float.TryParse(text, out var number)` and pass the result to `SetOkButtonState`. That overload uses the current culture. The method's own doc comment says OK parses with the invariant culture. So what enables the button and what gets read on OK can disagree. On a comma-decimal culture, "1,5" passes validation. OK probably then reads the comma as a group separator and gets 15, or fails. On a dot-decimal culture the two mostly agree, which is likely why this goes unnoticed.

My fix is to make each handler use the same number rules OK uses: `NumberStyles.Float` with `CultureInfo.InvariantCulture`. I deliberately leave out `AllowThousands`. A comma then makes the box invalid instead of being quietly taken as a separator, and the button stays disabled for input that OK would misread. I could instead switch OK to the current culture, but the stored values are probably meant to be culture-independent. Changing what OK reads is riskier than tightening the check. I also update the doc comment so it describes the invariant parse and the refused comma.

Under `NumberStyles.Float`, leading and trailing whitespace, a leading sign, a decimal point and an exponent are accepted. So "  2.5 ", "-1" and "1e3" enable OK, while "1,5", "1,000" and an empty box do not. The handlers still judge only the box that was just edited, and I leave that as it is. I need to check that `System.Globalization` is already imported. It probably is, if the OK path already uses the invariant culture.

In the constructor, `if (ViewModel?.PumpPipeworkData == null) Close();` does not stop the code that follows. The next line reads `ViewModel.PumpPipeworkData`, which throws if `ViewModel` itself is null. Even when it is not null, setting up the rest of the window with null data is pointless. I add a `return` after `Close()` so construction stops there. All later setup, including setting the title, which does not use the data, is then skipped. That is fine, because the window is already closing.

Tests should run under a comma-decimal culture such as de-DE. Entering "1,5" in any of the boxes should disable OK, and "1.5" should enable it. "1,000" should also disable OK, and whitespace-padded or exponent forms should enable it. A separate test should build the window with a view model whose `PumpPipeworkData` is null, and also with a null view model. Both should close without throwing.